Validation in our Plant components reports the "not effective" error for a related component as the bare number 2029, hard-coded at each call site. Nothing ties that code to its meaning, and it could drift from the central result catalogue. The code should come from the shared named result numbers. The numeric value callers see must not change.

In this file, validation runs when ComponentType or InspectionType is set to something that is loaded but not effective. It adds a Critical Welririx.Core.Result built with the literal 2029 and the "Component_ErrorNotEffective" local string. Other Plant files use the same literal for the same message, and 28011 for "Component_ErrorInvalidValue". So each magic number is repeated wherever the message appears. I want to switch to the named members Welririx.Core.ResultNumber.Component_ErrorNotEffective and Component_ErrorInvalidValue. I'll use the fully qualified name here to match the file's existing style, not add a using directive.

Severity, message keys, parameters and conditions all stay exactly as they are. Only the code argument changes. I need to check that the Result constructor accepts the ResultNumber type directly, or whether it needs a conversion. I also need to confirm the enum values really are 2029 and 28011. Comments elsewhere that mention "code 28011" still need a look. A test should make a non-effective ComponentType pass IsLoaded, then assert that the result number still equals 2029 and the severity is Critical.